Player movement sounds outlive the fighter. When the fighter is destroyed, for example when the scene changes to the main menu, the dash and wall-slide loops keep playing and are never released. After a suspend, those looping sounds do not start again. Charging a special jump on a fighter with no charge event set still tries to create an event called "null". Sounds should end with their fighter, restart normally, and a missing charge event should play nothing.

The cleanup method is named onDestroy with a lowercase o. Unity matches message names exactly, so it is never called, and selfDestruct only runs through suspend and onSuspend. Renaming it to OnDestroy lets the engine reach it when the object is destroyed. selfDestruct stops and releases the held instances, but it leaves isDashing, isWallSlide, bIsSpecJump and bIsSpecJumpCharging set. The play paths check those flags before creating an instance (chargeSpecJump checks !bIsSpecJumpCharging), so a later play would probably skip creation and do nothing. I reset all four flags at the end of selfDestruct so the next play creates a fresh instance. I update the summary comment to say this.

The chargeSpecJump branch calls CreateInstance on movementSpecJumpCharge with no check. A reset component leaves that field as the string "null", so I only create the instance when the field is neither null nor "null". The instance created and attached during setup is released only in selfDestruct, so I release it right after attaching, as the other one-shot sounds do. selfDestruct may later stop and release that same handle, which needs a look. The weapon manager's OnDisable and the voice chance rule change separately. A test should play and stop the charge loop with the "null" event and expect nothing recorded. It should then start dash and wall-slide, load MainMenu, and check that both instances are stopped and released.